In the code that loads and saves the last-used data, the local variable holding the path to LastUsedData.xml is called `preferenceFile`. That name suggests the user preferences file, which is a separate thing. Anyone reading the code can easily confuse the two. The variable should be named for the file it actually refers to, with no change in behaviour.

Two methods build the same path, `Path.Combine(Preferences.UserPreferencesDirectory, "LastUsedData.xml")`. One is `LoadLastUsedDataFile`, which creates an empty `<helium/>` document if the file is missing and then parses it into `lastUsedData`. The other is the save routine, which writes the whole `lastUsedData` document back out. Both store the path in a local called `preferenceFile`. The file sits in the preferences directory, but it holds last-used data, not preferences, so the name misleads. Someone editing this could reasonably think they are touching the preferences file. I'm renaming the local to `lastUsedDataFile` in both methods so it matches `lastUsedData` and the method names.

The path is also duplicated. Pulling it into a shared field or property is an option, but that is a structural change, and this one should stay a pure rename. The variable is local in both places, so nothing outside these methods refers to it, and the file name, directory, empty-file fallback and write behaviour all stay exactly the same. No new test is needed. Existing load and save behaviour should pass unchanged, and building the project confirms no reference was missed.